The home screen's internet status is broken. When connected, the icon path loses its icon folder and the label reads just "verbunden" without its "Internet: " prefix. When offline, there is no icon at all and the label stops at "Internet: ". Both states should show a proper icon and a full label.

The icon getter builds internetConnIconPath as currDirectory plus the resource\icon\ folder. In the connected case it then overwrites that with currDirectory + "onIcon.png", so the folder is dropped. In the disconnected case nothing is appended, and the getter returns a bare directory. The info text getter has the same flaw: it starts from "Internet: " and then replaces it with "verbunden" instead of appending, and it has no offline branch. The fix is to append onto the prefix already built and to add an else branch: "offIcon.png" for the icon and "nicht verbunden" for the text.

This assumes an offIcon.png exists next to onIcon.png in the icon folder, which still needs a look. Tests should toggle InternetConnectionProvider.Instance.InternetConnection. They should check the full texts "Internet: verbunden" and "Internet: nicht verbunden", and that InternetConnectionItemPath ends with resource\icon\onIcon.png or resource\icon\offIcon.png.